The tick/second conversions in this value-access code, and the test setup that builds tick offsets, repeat the literal 10000000 in several places. Sometimes it appears as a cast integer, sometimes as a double with a "1.0e7" comment. Readers have to count zeros to check them. They should state plainly that they mean .NET ticks per second, with the same results as today.

Right now TSecFromI64 divides the tick count by 10000000.0, and I64FromTSec multiplies seconds by 10000000.0 and truncates to Int64. The test code near the DateTime_TS calls builds offsets as 60 * (Int64)10000000, plus a ten-day-plus-a-minute value. All of these are the .NET tick rate. The framework already exposes it as TimeSpan.TicksPerSecond, a long constant equal to 10,000,000, so I'll use that in place of the literal. That is better than adding a private constant of my own, which would just be another copy of the same number.

The types need checking so behavior stays identical. In the test offsets, TicksPerSecond is Int64, so the multiplications stay in 64-bit arithmetic just as the (Int64) cast ensured. The 10-day product therefore cannot overflow Int32. In TSecFromI64 I cast TicksPerSecond to double so the division is floating-point and not integer division. In I64FromTSec, double times long already promotes to double, and the (Int64) truncation stays. A test should confirm that round-trips such as 60 seconds map to 600,000,000 ticks and back, and that fractional seconds still convert unchanged.